The last-seconds countdown near the end of a timer runs too fast: the seconds it reports come roughly twice per real second. It also ignores the voice the user picked and speaks in the default one. Each second should be announced one real second apart, in the chosen voice.

The countdown worker bwt543 sleeps 10 ms per pass, and each time ic runs out it resets ic to 50 and s5 drops by one. Fifty passes of a 10 ms sleep is only about half a second. So an argument of 7 reaches 0 in about three and a half seconds, and the 5, 4, 3, 2, 1 reports come half a second apart. Resetting ic to 100 makes each step at least a second. A sleep can only overrun, so the gaps may stretch a little but never shrink. I could instead drive the loop from a stopwatch, but changing the pass count keeps the existing structure and its cancellation checks. The comment above the loop has to say 100 as well.

The voice problem comes from _soundCtrl543 being built fresh. It copies AudioPath from _soundCtrl and sets PlayStyle but never gets a voice, so it speaks in the synthesizer default. I will give it _Timer.VoiceName. The sound control needs a VoiceName setter that tolerates a voice that is not installed and falls back to the default rather than throwing. The main _soundCtrl should receive the same name wherever the settings are loaded or saved. A test should record the time of each ProgressChanged from bwt543 and check that there are at least two reports and that consecutive ones are no less than about 0.9 s apart.